Renaming a source-code item does not reliably rename the matching entries in the resources tree, and the translation fallback lookup depends on an older project-aware helper. Renames should find the right resource component, and fallback text should come from the project's configured fallback language.

In the rename path, the old resource node is found by comparing each child's display Text under RootNodeResources with MySourceNode.ClassName. Display text is not a stable key. It is probably localized or decorated, and other code in this area already moves from Node.Text to Node.OriginalText for the same reason. When the text differs, FirstOrDefault returns Nothing and the For Each over OldResourceNode.Nodes fails. I plan to cast each child to clsLanguageGridRow and compare its ClassName with the source node's ClassName, so that both sides of the comparison use the same property. The case where no node matches still needs a look, because the loop would dereference Nothing. I would rather find that out from a test than hide it.

In the translation handler I am replacing mci.GetFallbackIetfTagForTranslation(MyProject) with mci.FallbackIetfTagInProject(MyProject). The online-translation code now calls FallbackIetfTagInProject(MLProject) on the language object, so this keeps fallback resolution on one project-scoped path. An empty result still skips the fallback lookup through the Length > 0 check. Tests should cover two things: renaming a resource where the node's display text differs from ClassName, and fallback selection when the project has no fallback configured.